Code throughout the client looks up and closes windows through the GUI manager using bare numeric IDs such as 356, 355, 1851 and 901. These magic numbers are hard to read and easy to get wrong. Each lookup should name the window it means.

In ChatMainGUI, the phrase and emoticon buttons check `Control.guiManager.FindGUI(356)` and `FindGUI(355)` before they open a PhrasesGUI or FaceGUI, so only one of each popup shows at a time. The comment above them has to explain what those numbers mean. The same pattern shows up across managers and number-pad handlers: 1851 for MountGUI, 901 for PetGUI, 11 and 15 in CloseGUI and FindGUI, and so on. Nothing ties a number to its window class, so a typo quietly returns null or the wrong window, and the cast could then fail.

I'm routing every call through named constants on GUIDef, such as GUI_PhrasesGUI and GUI_FaceGUI. Each constant has to hold exactly the value it replaces, or behaviour changes. That matters most where an old number doesn't obviously match the new name, for example 123 becoming GUI_PlayerMenuGUI in RoleListGUI, and that one still needs a look. I considered looking windows up by type instead, but that would change what FindGUI does, so I'm keeping the integer IDs. No behaviour should change. A check that each constant equals its old literal is enough.